The stage-clear tests stop short of the clear screen. Today they pass only because the test engine has no scene called StgClearScene: the helper expects exactly that "no scene named StgClearScene" error and checks the saved SceneName pref. So the tests prove the game asked for the clear screen, not that it got there. Now that the clear screen can be loaded, the stage 1 and stage 2 clear tests, with and without gallery cut-ins, should confirm the game really is on StgClearScene with no engine errors.

The shared helper AskedForTheClearScreen checks four things. ClearStgNum holds the stage number. The SceneName pref is "StgClearScene". The last two "== scene" lines in the log are LoadScene and then StgClearScene. Engine.Errors holds exactly one entry, "no scene named StgClearScene". That last check treats a failure as the expected result. It pins the missing scene in place, and it would break once the clear scene actually loads. The helper's name and comment describe a request, not an arrival, and the four stage-clear tests all call it.

I want the helper to assert arrival, so I am renaming it AtTheClearScreen and rewriting its comment to match. It keeps the ClearStgNum check and the scene-log ordering check, because those still show that the fade went through LoadScene into StgClearScene. In place of the SceneName pref check, it asserts that Engine.SceneName is "StgClearScene". The pref is only what the game asked for, and the engine's current scene is what actually happened. The check on the expected error becomes a call to NoErrors(). I am assuming NoErrors is an existing helper in this test class that asserts Engine.Errors is empty. I should confirm that before relying on it. I could check the pref and the engine scene together, but the pref adds nothing once the engine state is checked.

I need to update all four call sites: stg1 with and without the gallery cut-in, and stg2 with and without. Each one keeps its gallery assertions exactly as they are. The tests should now fail if the clear scene errors or never becomes current. They should also fail on any new engine error raised while the clear scene starts up.